In MissionInfo, the methods that build a mission's explanation text handle only the known mission type numbers. When a mission type has no matching case, they return no proper text. Every mission type should give a defined string, an empty one when unknown, so the UI never shows a missing value.

Two methods in MissionInfo switch on the mission type and assign mission_Explanation in each case. Known types set a localized string from Singleton<LanguageManager>._instence.GetLocalizedValue, or the targetCount taken from Singleton<UserData>._instence.worldDatas[orderNum]. After the switch, each method returns mission_Explanation. Neither switch has a default branch. For any other type the variable keeps whatever it held before, probably an unassigned or stale value, depending on where it is declared. That leads to wrong or missing text, or a compile complaint about use before assignment.

I'm adding a default branch to both switches that sets mission_Explanation to an empty string. Initializing the variable before the switch would also work. A default keeps the intent inside each switch and leaves the existing cases alone. The unknown branch does no unitZip work. A test should pass an out-of-range type to both methods and expect an empty string back.